The site test classes each carry their own copy of the same steps: log in, pick a machine from the ddlMachine drop-down on the index page, then go to the desktop or mobile page under test. Each also has its own private SelectRow helper, and these differ. One reads the Html row by row, another runs one regex that expects the text in the row's first cell, and another picks a row by its index. The copies drift apart, and a fix made in one place does not reach the others. I want opening a machine's page and clicking a grid row to behave the same way in every site test.

Today the MWS work-order tests open their page in Desktop(product). It logs in through StartTests.LogIn(site), posts "MWS01" to ddlMachine with that control as the event target, and does a Get of /WebPage/mws_WorkOrder.aspx?ID=24. Mobile(page) goes through Desktop() and then does a Get of /m/WebPage/ plus the page. The AWS tests do the same with AWS01 and ?ID=12. The formula and report tests have their own Desktop helpers and their own SelectRow, which takes a row index. So the "log in and choose a machine" sequence is written out several times, and each copy has only small differences.

SelectRow is worse. The MWS version splits the Html on "<tr". In each chunk it looks for __doPostBack with a grid name ending in the given suffix and a Select$n argument, and it accepts the chunk if it contains ">text<" anywhere. The AWS version runs a single regex that needs the text in the first td right after the onclick, and it puts the grid name into the pattern without Regex.Escape. The MWS callers pass names like "cphPageBody$gvWorkOrder", and there the "$" only works because it is escaped. These helpers act differently on the same markup, and that is the real problem.

My plan is to move both pieces onto shared types. The fixture gets an Open(machine, path, mobile) that logs in, selects the machine and lands on the path. Browser gets SelectRow(grid, text) and a SelectRow(grid, index) overload, so each call reads b.SelectRow("cphPageBody$gvWorkOrder", "MW-W11"). I could keep a private Open in each class and only share SelectRow, but the login-and-choose-machine step is identical everywhere except for the machine code and the path, so it belongs on the fixture. SelectRow belongs on Browser because it only needs Html and Post. Both Desktop and Mobile in this class become thin wrappers. Desktop keeps its optional product search, which posts txtProductNo through btnSearch_S. Once SelectRow is gone from this class, the Regex and Match usings may not be needed any more, and that is worth checking.

The shared SelectRow needs care. It has to escape the grid name, since "$" shows up in the MWS names. It has to accept both ' and &#39; quoting. It should tie the match to a single row, so that text from another row, or from a dialog grid lower on the page, does not count. The MWS tests need this, because gvWorkOrder and ucMwsWorkOrderModSort$gvWorkOrder both appear on the same page and are told apart only by the prefix. The match should be exact cell text, not a substring, so that "MW-W1" does not pick "MW-W11". When nothing matches, the failure message should include the Html, as the MWS helper's message already does.

Mobile gets one subtle change. It used to open the desktop work-order page before going to the mobile page. Now the mobile path comes straight after choosing the machine. That seems fine, since the machine choice lives in the session and not on the desktop page, but I need to confirm it with the mobile tests. The mobile flag on Open probably matters to how the fixture lands on the page, so I pass it through explicitly.

The existing tests are the check. Every order, formula, batch-change, sort, delete, end and process test here has to pass unchanged on the shared helpers. The same goes for the AWS, formula and report classes that move to site.Open and b.SelectRow in the same step. I also want the index overload covered, because the formula and report tests depend on it, and I want the row-text match shown to pick the right row when two grids on one page share a suffix.